Cluster normalization, generic clustering and the Venn processing each refuse their inputs up front with their own error messages, and the 3D scatter plot opens a parameter dialog before showing anything. These should go back to running straight through, and the 3D view should pick its starting columns itself. Cluster normalization should still record what range the cluster count must fall in.

Right now ProcessData in cluster normalization returns early with an ErrString when nclu is below 2 or not below mdata.RowCount. Generic clustering and Venn have similar early exits, and each has a test for it. The 3D scatter analysis builds X, Y, Z and Color choices only to seed the control. I am taking these guards and the dialog out together, so the tests that check the refusals go too. The 3D control will choose 0, 1 or 0, and 2 or Y's index from its own combo box counts.

In cluster normalization I want the requirement kept next to the cutoff line. That line reads tree[tree.Length - nclu + 1] and tree[tree.Length - nclu], so both indices exist only for nclu from 2 to tree.Length. I will say that in the comment. Without the guard, a count of 1 or a count that is too large would index outside tree. I still need to check whether the parameter or a caller keeps the value in range. Any test that remains should use cluster counts inside these bounds.